The year page's view model cannot be built with what it needs. There is no way to hand it the activity feed, or the callbacks that open a day and open a person. It should start with every kind counted and keep its year current while the backup is still being read.

YearPageViewModel already declares fields for the feed and the open-day and open-person callbacks, plus a read-only Kinds list. Nothing assigns them, so the page has no source of activity and no way to navigate. I'll add a constructor that takes the ActivityFeed, a Func<DateOnly, Task> for opening a day and a Func<string, string, Task> for opening a person. The feed is required, so it gets ArgumentNullException.ThrowIfNull. The callbacks are stored as given.

Kinds is get-only, so it has to be filled here. It gets a leading choice with a null kind that starts selected, meaning "all kinds", followed by one choice per entry in ActivityKinds.All. The model subscribes to _feed.Updated with OnFeedUpdated so the year refreshes as more of the backup loads. Dispose probably needs to unsubscribe, and I should check that it does. Tests should check three things: a null feed throws, Kinds begins with the selected all-kinds entry followed by every kind, and raising Updated refreshes the year.